The report no longer builds against the current WellaRia library. Its authorization result now comes back as an output-only value, and the employee-columns layout option is no longer there. The report needs to compile and produce the same matrix and authorization behaviour as before.

Right now the summary call gets the batch, the date range, the complement of the exclusion mask and rptSet.RoundingDecimals, and passes m_fAuthorized by ref. rMatrix.Run is then called with IncludeEmployeeColumns and the MyLayoutColumns delegate. The library now wants an out argument for the authorization flag, so I switch ref to out. Any value m_fAuthorized held before the call is no longer passed in. I still need to check whether anything here depended on that prior value. The reports sharing this pattern need the same change.

IncludeEmployeeColumns has no obvious replacement, so I pass None. Column layout already goes through MyLayoutColumns, which probably decides which columns appear, but I still need to confirm that employee columns do not disappear. A test should run the report with the employee columns present, and again with authorization withheld, to check that m_fAuthorized still drives the warning.